The comment above the one moving Bad platform in the obstacle setup describes its boolean argument only as "false in the slot the spinning platforms set to true". That tells a reader nothing about what the flag does. The comment should say plainly that this platform does not rotate continuously.

The list of MovingObsticles is built with constructor calls that each pass start and end positions, a speed, a texture name, a rotation value, a boolean and an ObstacleType. The platform at x=1080 passes -.02f and true. The Bad platform passes -1.566f and false, and it is the one that travels between x=50 and x=1230 along y=700. Its comment only says the boolean is the opposite of what the spinning platforms use. A reader has to work out what that slot means. I read it as the continuous-rotation switch, so with false the -1.566f acts as a fixed angle of about minus a quarter turn rather than a spin rate.

I am only rewording the comment to "without continuous rotation". The arguments stay exactly as they are, so behaviour does not change. I should still check the MovingObsticle constructor to confirm that this parameter really controls continuous spinning. Since only a comment changes, no test is needed.